The yearly sales breakdowns (by brand, size, colour, client, and the similar ones by seller, agent, province, zone, family and company) leave out invoices dated on 31 December whenever the invoice has a time of day. An invoice issued on the afternoon of the last day of the year does not appear in that year's totals. Year figures therefore come out lower than the real invoicing, and users comparing years see numbers that do not match the books. Every invoice dated within the requested years, at any time of day, should be counted.

Each breakdown query in this service builds a subquery over FACTURACL joined to ALBARANCL and LALBARANCL, plus one table that gives the breakdown: MARCAS through ARTICULO for brand, LTALLAJE for size, COLORES for colour and CLIENTE for client. The subquery filters with FCL.FCL_FECHA BETWEEN CAST('01/01/{0}' AS timestamp) AND CAST('12/31/{1}' AS timestamp). The outer query then groups by ID, NOMBRE and ANO and orders by ANO DESC and IMPORTE DESC. The year placeholders are filled in later by string formatting.

The problem is the upper bound. Casting a bare date to timestamp gives midnight at the start of that day. So '12/31/{1}' means 31 December at 00:00:00, and BETWEEN is inclusive only up to that instant. Any invoice whose FCL_FECHA carries a time later that day falls outside the range. Invoices stored at exactly midnight still match, which probably explains why this has gone unnoticed. The lower bound is fine as it is, because midnight on 1 January is the right start.

The smallest fix that keeps the queries' shape is to give the upper literal a time: '12/31/{1} 23:59:59'. This stays month first, like the existing literals, so it is parsed the same way. It needs no new format argument. A half-open range such as FCL_FECHA < '01/01/{last year + 1}' would be cleaner, but the caller passes years straight into the placeholders. I would have to compute and pass an extra year everywhere these strings are formatted, and change BETWEEN to two comparisons in every query. That is a larger change across many call sites for the same practical result, so I keep BETWEEN and only widen the end literal. One thing I still need to check is whether FCL_FECHA ever stores fractions of a second. If it does, a value after 23:59:59 and before midnight would still miss the range.

The same literal appears in several places, and all of them need the same edit. In this file that is the brand, size, colour and client queries. A sibling service builds the seller, agent, province and zone queries as verbatim strings and uses {0} and {1}. Another service assembles the family and company queries with string.Concat and uses {2} and {3}, because the first two placeholders are used for the ID and name columns. In that service, the comment that explains the month-first date format quotes '12/31/2023' as an example. It should now say that '12/31/2023 23:59:59' is the last second of 31 December 2023. The closing parenthesis after the WHERE clause has to stay exactly where it is in each variant, since some builders rely on it to close the subquery. I should search the project for any remaining "12/31/{" literals so that no breakdown keeps the old bound.

Edge cases: when the first and last year are the same, the range still runs from 1 January 00:00 to 31 December 23:59:59. An invoice at 00:00:00 on 1 January of the following year stays excluded, because the bound stops one second before that instant. Rows at exactly midnight on 31 December keep matching, so existing results only grow and never lose rows.

For the test, the fixture data should include an invoice on 31 December of last year with a time in the afternoon, for example 18:00. The test should assert that its amount appears under last year's ANO in the relevant breakdowns. Without the fix, that row drops out and last year's total is short by its amount. Tying the date to DateTime.Now.Year - 1 keeps the row inside whatever year range the tests request.